When a Clibor CSV has no header row, the import check can still take its first row as a header. A row like "お礼,Please write your name here" is mistaken for column names and dropped. Both rows should be imported as phrases.

The header scan runs only on the first row. It trims each cell, lowercases it, and tests it against three patterns. The text pattern is anchored at the start, but the group and name patterns are not, so they match anywhere in the cell. In "please write your name here", the word "name" sets colName and hdr = 0. The whole first row is then skipped as a header, although it is really a phrase. I want the group and name patterns anchored at the start, the same as the text pattern. I also allow an optional 定型文 prefix, so headers such as 定型文グループ or 定型文名前 still match.

The order of the checks matters. A bare 定型文 must still fall through to the text column, and it does, because the group and name words after the prefix are required. One gap remains: a data cell that happens to start with "name" or "title" would still be read as a header. The test should use that two-row headerless file and check that the report says there is no header row (中身＝2列目・名前＝1列目) and that both rows can be imported.